Deleting the case that is currently selected quietly moves the selection to another case, but the rest of the application is never told that the current case changed. Views that depend on the current case keep showing the deleted case. They should refresh to the newly selected one.

In the delete handler, when the deleted item is CurrentCase and more than one case exists, I set CaseManager.CurrentCase directly. It becomes the second case if the first is being deleted, otherwise the first. Then I remove the case, send a DataChangedMessage with NoImpact and call UpdateCollections. Nothing announces the switch, so listeners that normally react to a CaseChangedMessage probably still hold the old case. I keep the condition in a local so the same decision drives both the reassignment and the notification.

I send the CaseChangedMessage only after the removal and UpdateCollections. That way receivers see a collection that no longer contains the deleted case. Sending it right at the reassignment would let them read a stale list. When the deleted case isn't current, or it is the only case, no CaseChangedMessage goes out. A test should delete the current case among several and check that exactly one CaseChangedMessage arrives after removal. It should also check that deleting a non-current case sends none.